The info-tool tooltip helpers, and several other Module1 routines that the tests call, still carry short opaque names such as yyu, yyt, yzh, zda and acwi. Tests and callers cannot be read without looking up what each one does. They should get descriptive names that say what each routine does, so the InfoTools tests and the code around them explain themselves.

The InfoTools test builds an InfoTool by hand. It installs a vtable whose GetMessageMap is InfoToolGetMessageMap, then stores the tooltip from Module1.yyu((CWnd*)tool, 0, 1) at +120, marks +124 as in use, and puts idCtrl at +152. yyu allocates an InfoToolTipCtrl for a tool window. Its neighbours are yyt (SetText, with one overload for a string and one for a string-table id) and yzh, yzz and zba, which relay the current message for the bitmap, icon and plain tools. I am naming each routine after its role: InfoToolTipCreate, InfoToolTipSetText, the three RelayEvent helpers, and InfoToolsManagerFindToolByWindow.

This is a rename only. The arguments and the offsets stay as they are. Every call site has to follow, both overloads of SetText included, and that covers the bitmap and icon tool code as well as other tests such as ProfilesTests and ProfileActionsTests. In this test only the single yyu call changes. The existing assertions are enough: if the rename compiles and they still pass, nothing else moved.